The command-response code keeps redundant DateTime locals: a second copy of the current time used only in the "sett found" debug message, and a limit variable set twice before it means anything. This noise hides the real timing logic and should go, without changing behaviour.

In RespBin, once IsSett matches, I take DateTime.Now into now and then copy it into nows. That copy is used only to format the PC time in the Debug.WriteLine. Printing now directly gives the same text, so nows can go. In the later try block, dtlimit is first set to a default DateTime and then overwritten with now before anything reads it. Neither value means anything, so I leave it only declared and let its real assignment further down give it a value. This matches the cleanup of the other command classes, which drop similar to_dt2-style placeholders and casts.

The one risk is C# definite assignment. If some path reads dtlimit before its real assignment, the build fails instead of quietly using a stale time. I still need to check every path through that block, and a clean compile settles it. A test should confirm the sett debug line still prints the same PC timestamp and diff, and that the response wait keeps the same timeout.